The service no longer builds against the current shared common libraries. The cloud connection-state enum, the TCP send result and the constants holder were renamed or restructured there. The status tool already uses the new connection-state names, so the service and the tray status must report the same three states: connecting, connected, failed. Several small nested context types are also missing the predicate methods their callers expect. The same goes for the check that picks out the LMP processes holding the service files open. The service should compile again and report connection state consistently.

The service still uses the old vocabulary of the common library. It imports the constants with a plain namespace using. It tags each licence's cloud state as NaoAplicavelParaLicenca, ConexaoComLMPObtida or FalhaConexao. It compares the TCP send result against RetornoTCPServer.OK and stamps the extended licence data with LMPIni.Versao. The shared library now exposes Constantes as a static class, so the using has to become a using static. The send result's success member is now SucessoNoEnvio, and the version comes from VersaoLMP.VERSAO_LMP. None of these are behavioural choices on my side. They are the names that exist now, and the old ones no longer resolve.

The connection-state enum matters more than a rename. The status tool now reasons in terms of EstabelecendoConexaoCloud, SucessoConexaoCloud and FalhaConexaoCloud. It lets a failure stick for the overall state, and between connecting and success the later entry wins. The service writes the values that tool reads, so it has to use the same three members. When GetFromCloud starts on a licence I set EstabelecendoConexaoCloud rather than a "not applicable" value. The status tool has a branch for connecting and says the licence is current and connecting, so this is the honest state while the request is in flight. A successful fetch sets SucessoConexaoCloud and a failed one sets FalhaConexaoCloud. The loop that builds the status report defaults to EstabelecendoConexaoCloud for a licence with no entry in _infoLicencasEstadoConexao yet, for the same reason.

Next are the nested context types: LicenseMatchContext, LicenseRequestContext and ResetContext. Each carries the data a lookup needs but no comparison method to call. I am adding small internal predicates instead of inlining comparisons at each call site, so each context keeps its own equality rule in one place. LicenseMatchContext.Matches compares the held LicencaAlnolor with the one on an InfoLicenca, using Equals. LicenseRequestContext.IsSameLicence compares DadoLicencaLMP by Id. ResetContext.IsSameLicence compares by cloud id through Owner.ObtemIdCloud, not by Id. The reset path identifies licences the way the cloud does, so two records with the same cloud id count as the same.

ProcessMatchCache already has a static MatchPredicate and a singleton Instance, but nothing decides which processes count. IsTargetProcess answers that by process name, matching LmpService32 or LMPStatus, the LMP programs that keep the service files in use. The comparison is exact and case-sensitive, so other capitalisations of those names will not match. I think that is acceptable because these are our own executables. How MatchPredicate gets wired to this method still needs a look.

Other parts of the solution are moving to the same library in step. The login forms switch to the portable Constantes path and the new language enum member, and one token activation screen now lists IdAssinatura instead of InstalationId. I also need to check that no other file in the service still refers to the old enum members, RetornoTCPServer.OK or LMPIni.Versao.

A test should pin down three things. First, the state stored per licence goes from EstabelecendoConexaoCloud to SucessoConexaoCloud on a successful fetch, and to FalhaConexaoCloud on a failed one. Second, the status report shows connecting for a licence with no recorded state. Third, the predicates behave as intended: ResetContext matches by cloud id even when Id differs, LicenseRequestContext matches only on Id, and IsTargetProcess accepts exactly the two process names.